In the Pay data-access code, two methods store the result of ExecuteNonQuery in a variable named `num`. The name hides the fact that it is an affected-row count that decides success or InvalidArgument. Rename it so readers see that without checking the call.

In both methods I'm touching, `ExecuteNonQuery` runs inside a transaction and its return value lands in a local called `num`. After commit and close, `num != 0` sets `OperationSuccessful`. The comments already explain that the count can cover every count-reporting statement in the batch, and that zero is treated as InvalidArgument rather than a database failure. So the logic is understood; only the name is opaque. I'm renaming it to `rowsAffected` in both places, because that is what `ExecuteNonQuery` returns and it matches the wording of those comments.

This is purely a naming change. The comparison, the commit-then-close order and the status assignments all stay exactly as they are. Each variable is local to its own `using` block, so nothing else in the file needs to follow. No new test is needed beyond the existing behaviour: nonzero counts map to success, and zero stays InvalidArgument.